The host scene we run the game in has no free-to-play lives indicator, so the lives view never runs and the screen dump never reports lives. Hearts are images, not text, so even with the indicator in place nothing would show how many are full. Shooting also lacks animation frames. I want the host to build the lives indicator the way the real scene has it, starting off screen. While it is on screen, the dump should report how many hearts are full out of how many are shown. Shooting should have frames to play. That lets runs check lives and shooting like the rest of the UI.

The screen dump currently appends the native Java calls, clears them, then walks every root object through AppendTexts to collect text. The scene builder creates the canvases, popup manager, fonts, particles and a CharacterAnimationManager whose CharacterBaseFrames hold one blank sprite per AvatarType. Nothing stands for the lives indicator, and ShootingFrames is never assigned. A LivesIndicatorView therefore never exists, and anything that reads shooting frames probably finds them empty.

I'll build a "LivesIndicator" under the camera at a local y of -1, which is off screen, as the real one starts. It gets a "LivesText" TextMeshPro child and a "Heart" template holding "FullLife" and "EmptyLife" SpriteRenderers. Then I add LivesIndicatorView with HeartPrefab pointed at that template. The view probably copies the heart once per life, so the template stays a child called exactly "Heart". I could reuse the scene's real assets instead, but the host builds everything else from bare GameObjects, so matching that keeps it consistent. For the animations I'll set ShootingFrames to three blank sprites. The count of three probably matches what the shooting code indexes, and that still needs a look.

For the dump, AppendTexts will already pick up LivesText. The hearts carry no text, though, so I'll count them separately before the root walk, and only while the indicator is on screen. I'll treat it as on screen when its local y is above -0.5, halfway between the off-screen -1 and a shown position of 0. I'll count children whose name starts with "Heart" but is not exactly "Heart", which skips the template. Instantiated copies are probably named "Heart(Clone)". Children that are not active are left out, so only shown hearts count. A heart counts as full when its FullLife child is active. That assumes each copy keeps the child names from the template, which Instantiate normally does. The line reads "lives: N of M".

A test should check several things. No lives line appears while the indicator sits at -1. Once the view slides it in, the line appears and the full and shown counts match the player's lives. The template heart is never counted. Shooting no longer fails for lack of frames. The behaviour changes in the other files, such as ArgumentCommand no longer stepping on Execute and the language names, belong to their own tests.